The NetDemonCallLightning component is hard to read. Its setup and effect methods use generic local names like "component", "componentsInChildren", "array" and "array2". Each renderer or animation list is also fetched into one variable and then copied into a second before it is looped over. A reader cannot tell at a glance which collection belongs to the staff rays and which to the explosion. The goal is to clean these locals up so the intent is obvious. Gameplay, audio settings and visual behaviour must stay exactly the same. This is a readability pass only.

Right now the setup code fetches the AudioSource from skillPosition into a local called "component". It sets dopplerLevel to 1, minDistance to 3 and maxDistance to 22 when that local isn't null. Further down, four places follow the same pattern: call GetComponentsInChildren on cajadoRaios or explosion, store the result in "componentsInChildren" (or "componentsInChildren2"), assign that to "array" (or "array2"), and run an index loop over the second name. The first three loops set Renderer.enabled, two to false and one to true. The fourth sets the "plane_explosion" clip speed to 0.5 and plays each Animation. Every one of these extra variables is a plain alias. Nothing else reads them.

The trouble is that these names say nothing about what they hold. In the disable method, "array" and "array2" sit side by side, and the only way to tell the staff-ray renderers from the explosion renderers is to trace back to the GetComponentsInChildren call. The alias step also doubles the number of names to track for no benefit.

I'll rename the audio local to audioSource. Each collection gets a single name that says what it is: rayRenderers for cajadoRaios, explosionRenderers for the explosion renderers, and explosionAnimations for the explosion animations. The loops will index into those directly, and the duplicate alias goes away. Within each method the names no longer clash, so I don't need numeric suffixes. I could turn the loops into foreach. But keeping the index loops and the loop-body locals (renderer, renderer2, animation) keeps this change strictly to naming. The loop counters i and j stay as they are. A foreach conversion can be a separate change if wanted.

For edge cases, behaviour has to stay identical. GetComponentsInChildren is still called once per site, in the same order, on the same objects, so which renderers get toggled doesn't change. The null check on the AudioSource stays. The odd call animation.GetComponent<Animation>() inside the animation loop is left alone. It presumably returns the same component, but changing it is out of scope. The same goes for the existing assumption that every child animation has a "plane_explosion" clip. If the array is empty, the loops simply don't run, as before.

Nothing outside this file should need to change, because every renamed identifier is a method-local. Still, I'll do a quick search to confirm that no field or parameter already called audioSource, rayRenderers, explosionRenderers or explosionAnimations exists in this class. One would be shadowed, or would make the code confusing. I'll also make sure the comments about the audio range and the "plane_explosion" assumption still read correctly next to the new names.

A test here should pin down observable state rather than structure. After setup, the skillPosition AudioSource should have dopplerLevel 1, minDistance 3 and maxDistance 22. After the disable path, every renderer under cajadoRaios and explosion should be disabled, and after the activation path every cajadoRaios renderer should be enabled. After the explosion path, each child animation's "plane_explosion" state should have speed 0.5 and be playing. These should pass unchanged before and after the rename.